The message inspector loader in the Bootstrap namespace is hard to read and maintain. Its parameters and locals have meaningless names such as sql3, a, d, e, h and i. Nearly every argument, null and assignment is wrapped in redundant casts, and the enumerator classes copy `this` into throwaway locals before assigning fields. Sibling loaders and table classes are getting the same cleanup, and this file should match them. The goal is readable code with descriptive names and no needless casts. Behaviour must stay exactly the same: the same SQL formatting, the same empty-array results, and the same enumeration and disposal order.

Today LoadMessages takes the query text as `sql3`. It stores the option from `x.db.GetDataTable` in `a`, then copies it into `d` and takes the table into `e`. It builds two booleans, `h` and `i`, and reads `d.Value` into `e` a second time before building a MessageInspectorDtoSequence. The logic works: it returns an empty array when the option is null, the table is null, the row collection is null or the count is zero. Otherwise it materialises the sequence with SeqModule.ToArray. The problem is that a reader has to untangle the names to see that.

I plan to rename `sql3` to `sql`, `a`/`d` to a single `result`, `e` to `table`, and `h`/`i` to `hasRowCollection` and `hasRows`. The second read of `d.Value` is redundant because the value cannot change between reads, so it goes. I keep the GenericEqualityIntrinsic null checks rather than switching to plain `==`. DataTable does not overload equality, so the result would probably be the same, but leaving those calls alone means I do not have to prove anything about the equality semantics. The cast to InternalDataCollectionBase before `.Count` is unnecessary because DataRowCollection exposes Count directly, so `table.Rows.Count > 0` is equivalent.

The wider cleanup is mechanical. I remove casts on `null` arguments to the sequence constructors and on return values already typed as IEnumerator<T>. I drop the FSharpFunc casts on the closures passed to `memoize` and `EnumerateFromFunctions`, the `(object)` cast on `this.max` in string.Format, and the IEnumerator<DataRow> casts around `Dispose`. In the three GenerateNext methods I replace the `_ba`/`_bf`/`_bk` copies of `this` with direct field assignment, inlining the `rows` local. The `((InternalDataCollectionBase)this.inputSequence).GetEnumerator()` calls become `this.inputSequence.GetEnumerator()`.

One edge case needs care. The FormattedQuery call to `string.Format(this.sqlText, this.max)` must still pick the `(string, object)` overload through boxing, so that `{0}` receives the integer exactly as before; I am only removing an explicit box. Removing the casts on null constructor arguments is safe only if each constructor has a single overload, otherwise the call becomes ambiguous. I will let the compiler confirm that. The same applies to the FSharpFunc closures, which need to convert implicitly to the parameter types. They subclass those types, so they should.

Other files follow the same pattern. MaxRowsQuery renames `sql2` to `sqlTemplate`. The process-statistics sequence drops its `_this` locals. The MessageInspector table's InsertRow renames `it_4`, `usage` and `maxRows_` to `statement`, `dtNow` and `limit`. StoredServiceConfig drops casts and renames `res` to `ids`. None of those renames affect callers of LoadMessages. Its parameter rename from `sql3` to `sql` only matters for callers that use named arguments, and that is probably none, but I should search for any.

A test should pin down the observable contract. LoadMessages returns a zero-length array when GetDataTable yields no option and when it yields a table with zero rows. A table with rows produces one DTO per row, each stamped with the caller's id. Enumerating a sequence twice reads the rows again, and enumerating past the end reports done without touching the disposed enumerator. FormattedQuery with "SELECT TOP {0} ..." and max 50 must still produce "SELECT TOP 50 ...". These tests should pass unchanged before and after the cleanup.